On the playlist page, the multi-slide coaching tips for an empty playlist and for adding library media while offline show fixed texts. The page needs to set the first slide's message and button text at the moment the tip is shown. It has to do this without reaching into the presenter.

Today `ICoachingTipPresenter` only exposes `PresentAsync<T>`. `ICoachingTip<T>` carries a trigger and a typed payload, and nothing outside the presenter learns when a tip appears. The Lottie slide payload's message is fixed at construction. A page that wants to change a tip's texts therefore has no hook, and because the tip is generic it would not know `T` anyway.

I'll add a `Presented` event on the presenter that passes the tip as its args and fires before the view model reads the texts. I'll split out a non-generic `ICoachingTip` holding `Trigger` and an untyped `BarPayload`, which is a `ButtonPayload` for a slide list and null otherwise. Listeners then need no type parameter. To be passed as args, `CoachingTip<T>` has to derive from `EventArgs`. Other tips fall back to `EventArgs.Empty`.

The slide payload needs setters for message and button text. The test fake presenter needs the event. A test should check that the page's handler changes only the first slide, only for those two triggers, and only once the child list exists.